If the settings file is damaged and fails to load, the app keeps treating it as empty for the rest of the session. A later settings change can then overwrite the user's file, and even a fixed file is not picked up again. A broken settings file should instead be left untouched and read again on the next access. WriteConfigData should also report success when it really saves, because today callers cannot tell whether a write stuck.

The loader assigns a new XmlDocument to the static cfgDocument before it calls Load. If Load throws on malformed XML, cfgDocument is already set to an empty document and stays cached. Reads then return "", and a later WriteConfigData probably builds nodes in that empty tree and saves it over the user's real file. Nothing forces a retry either, so a repaired file is ignored until restart. I'll load into a local XmlDocument and assign it to cfgDocument only after Load succeeds. A failed load then leaves the cache null, the next call tries the file again, and the write fails instead of saving. I prefer this to catching the error and nulling the field, because the cache can never hold a half-loaded state. WriteConfigData also never sets result to true after SaveXmlDocument, so it reports failure even when the save works. XMLDocumentHelper has the same ordering and needs the same fix.

The test now asserts that a normal write returns true. To mimic a later start, it clears the private static cfgDocument through reflection, which ties the test to that field name. It then puts a truncated "<CALVIVO>" file in place. A read must return "", a write must return false, and the file must still hold exactly "<CALVIVO>". After the saved text is restored, a read must return "true", which shows the failed load was not cached.